The CAS bridge prints its outcome as JSON with lowercase keys, "status" and "message". The consumer and its tests look for "Status" and "Message", so a confirmed, failed or unconfirmed transfer cannot be read back. The bridge should write those two keys in PascalCase.

Right now Main reads the TransferInput from stdin, calls Send with 8000, and writes an anonymous object with lowercase status and message through JsonConvert. In the catch it writes "unconfirmed" for a TimeoutException and "failed" for anything else, with the exception's message. It always returns 0, so the JSON is the only place the outcome lives. The new bridge tests read the properties with JsonElement.GetProperty("Status") and GetProperty("Message"), and that lookup is case-sensitive. The same probably goes for the service that starts the bridge. The lowercase keys are simply not found.

I could tell the readers to match case-insensitively. Renaming the members of the anonymous objects is smaller, though, and it makes the output follow the same PascalCase convention as the input fields. Both branches need the rename. The status values, the message text and exit code 0 stay as they are. The tests should pin down "confirmed" after the scale replies, and "failed" together with the exact validation message for a bad PLU, an empty description or a price with three decimals.